When an SNMP GET fails, either because the address does not parse or because nothing answers, the call returns -1 but probably leaves its UDP socket open. Repeated polling of unreachable printers then leaks sockets. Failed GETs should release every socket they open.

Today the test SnmpGetFails only checks that SNMP.get returns -1 for "printer.local" and for 127.0.0.99 with the short 300 timeouts. It says nothing about what is left behind, so a socket that stays open on a failure path goes unnoticed. I probably need to look at SNMP.get and make sure the socket is closed on every exit, including the unparseable-address path and the timeout path, for example with a using block or a finally clause.

For the test, I count the bound UDP sockets with TestPrinter.UdpSockets, once before the two failing GETs and once after them. I can't require the two counts to be equal. A poll started by an earlier test may still be closing its own socket, so the count can drop during the test. I assert that the later count is less than or equal to the first, and I note the reason in a comment. The doc summary also needs to say that no socket is left open.